When a worker thread still holds the debug log window and logs to it after the window closes, addLogText throws and can take down the background work. A late log call to a closed window should be quietly dropped. The error-line colouring should also be fixed so it colours the text, not its background.

Today addLogText calls formatLine and then either uses this.Invoke when rtb.InvokeRequired is true, or sets SelectionStart and ScrollToCaret directly. A worker that grabbed frmDebug.Instance before the user closed it still calls in afterward. Once the window is disposed, Invoke or the control access throws, probably ObjectDisposedException or InvalidOperationException because the handle is gone. I'll wrap the whole body, including formatLine since it touches rtb as well, and catch only those two exception types as "window already closed" cases. A disposed-state check before Invoke would still race with the close, so catching is the reliable way. The doc comment should say that late calls are dropped. While I'm in this file, the red error highlight sets SelectionBackColor where SelectionColor was meant.

In the test, after debug.Close() I'll call addLogText("late") from Task.Run and Wait on it, so the test fails if that throws. I'll also remove the duplicated frmNetworkConn empty-rows assertion.